The big-endian bit-position check is a private helper whose name, CheckBitPosBit, reads like a typo beside its little-endian partner CheckBitPosLittle. This makes the code harder to read and search. Rename it to match the Little/Big naming, with no change in behaviour.

There are two private static helpers for validating a signal's start bit and data length. CheckBitPosLittle handles little-endian. The big-endian one is called CheckBitPosBit, which is almost certainly a slip for "Big". The dispatcher calls CheckBitPosLittle in one branch and CheckBitPosBit in the else branch. The mismatch makes the endian split hard to see, and anyone searching for "Big" won't find the helper. I'll rename it to CheckBitPosBig and update its one call site in the else branch. The body and its comment about checkLen (sttBit 10 giving 8+6=14) stay exactly as they are.

The method is private, so renaming it can't break callers outside the class. I should still search the project for any reflection or string reference to the old name. I'll also leave the surrounding logic and conditions alone so this stays a pure rename. Behaviour doesn't change, so no new test is needed. An existing test that covers a big-endian value, such as the sttBit 10 example, should still pass and confirms the else branch still reaches the renamed helper.